When deleting a user from the users list fails, the error popup never reliably appears because the page always redirects afterward. Users should see the error page popup when a delete fails, and the page should reload only after a successful delete.

Right now the delete handler clears the grid selection and the "userName" and "UsersGridView.SelectedIndex" session entries in the try block. On failure, the catch stores the message in Session["ErrorMsg"] and writes a script that opens ../ErrorPage.aspx. After the try/catch, Response.Redirect(Server.HtmlEncode(Request.Path), false) runs unconditionally. Passing false lets the request finish, so the script is written. But the response still carries a redirect, and the browser follows it instead of running the popup script. The existing comment assumes otherwise, and it is wrong.

The fix is to move the redirect to the end of the try block, after the session cleanup, and keep the false argument so the request still completes normally. The catch then only writes the script, and the browser renders it. A failed delete leaves the page as it was, without the reload. The misleading comment goes away and a short one takes its place. A test should check two things: a successful delete redirects back to Request.Path, and a thrown exception gives a response with the popup script and no redirect.